The TestResult values are being renamed to uppercase: PASS, FAIL and INCONCLUSIVE. Test cases across the QI, MPP and related suites still use the old mixed-case names Pass, Fail and Inconclusive, so they will not build against the new names. Every test case needs to use the new spellings so the whole solution compiles and uses one consistent naming. Each check must still give the same verdict and the same description text as it does now.

This file holds a QITestCasesV_1_3_2 test around the General Request (GRQ) packet. It records a verdict in five places. If complete messages are not captured, the top-level testCase result becomes Fail. If the GRQ post-condition's DecodedVal equals 49, the TestGeneralReq subtest is Pass and its description reports the payload in hex and the packet start time; otherwise it is Fail. If the tester cannot send a GRQ packet, the subtest is Fail. If the BSUT never enters the configuration phase, only the General Request subtest is recorded, as Fail. All of these use TestResult.Pass or TestResult.Fail, and those names are going away.

I am only switching these references to TestResult.PASS and TestResult.FAIL. The branching, the 49 comparison, the description strings and the AddTest(..., true) calls all stay as they are. I could keep the old names as aliases on the enum so no test file has to change. But then the codebase would carry two spellings of every verdict, and they would drift back into use. So I am updating every call site instead, as the sibling test files are doing. Not every member seems to be renamed: NotVerified is still used under that name in another test case. So I will only touch Pass, Fail and Inconclusive and not rename anything blindly.

One thing still needs a look. If any code persists results or compares them through the enum's string form, such as ToString, parsing or saved reports, the rename changes those strings. A test should confirm that the solution builds. For this test it should also confirm that a GRQ value of 49 yields PASS, any other value yields FAIL, and the failure paths still record FAIL with their existing descriptions.